The rule that a roll must not start while another is still running is enforced separately at each place that starts one: the held-key branch and the within-5-units AI branch. Every caller has to remember the check, or an older roll's 0.5 s timer can end a newer roll early. Roll itself should refuse to overlap, so every call site is safe by default.

Right now Roll sets the "Roll" animator bool, sets rolling to true, waits 0.5 seconds and then clears both. Nothing inside Roll stops a second run. If it is started while a roll is in progress, two timers run at once, and the first one to finish resets the state partway through the newer roll. That rule is enforced only by the callers. In Update, the downArrow branch tests !rolling before calling StartCoroutine_Auto(Roll()). The AI branch does the same when distance < 5.0. The same pattern appears in the sibling scripts. Any new caller that forgets the check brings the bug back.

I am moving the guard to the top of Roll. If rolling is already true, the coroutine does a yield break, and the callers drop their !rolling checks. Rolling behaviour should stay the same. Holding the key still rolls again as soon as a roll ends, but the "KILL TEH TARGET!!" log now fires every frame while the target is in range, not only when a roll starts. The other difference is that the extra calls are now harmless no-ops, with the cost of starting a short-lived coroutine each frame, which I accept. The comments at both call sites need rewording to match. A test should hold the roll input across more than 0.5 s and check that each roll lasts the full 0.5 s and never ends early.